When an integration sends the customer-type label "consumidorFinal" (camelCase), it is classified as the final-consumer category, value 2. The integration that uses that label means a legal taxpayer, value 1, so documents for those customers come out with the wrong taxpayer type. Only the camelCase "consumidorFinal" should resolve to the legal-taxpayer category. The other final-consumer spellings, "consumidor_final", "DatosConsumidorFinal" and "ContribuyenteFinal", must keep resolving as they do now. The numeric values of every category must not change.

The PrinterStatus enum packs many unrelated label sets into six numeric slots through aliases. Printer states such as Ready and Busy share slots with taxpayer categories such as NaturalTaxpayer and LegalTaxpayer, with national document tokens such as rif, ruc, cpf and cedula, and with DOC* names. Right now consumidorFinal is an alias of FinalConsumer (2). The integration that emits this exact camelCase label expects it to be treated as a legal taxpayer, so its value is 2 when it should be 1.

The smallest fix is to move consumidorFinal from the FinalConsumer group into the LegalTaxpayer group, so it equals 1. I do not want to rename the member or add a new one, because callers probably parse incoming strings by member name with Enum.Parse or something similar, and the name itself has to stay the same. Matching is case-sensitive, and consumidor_final, DatosConsumidorFinal and ContribuyenteFinal are distinct identifiers, so they stay at 2. One risk is worth checking. If any lookup is case-insensitive, consumidorFinal does not clash with any other name under case folding, so that should still work. But any code that writes PrinterStatus.consumidorFinal in a switch or comparison next to FinalConsumer will now hit the LegalTaxpayer branch. I need to search for direct uses of the member, and for switches that would now contain duplicate case values.

Enum.ToString on a value of 1 may return a different alias name now that the group is larger, because the name chosen for aliased values is not guaranteed. Any code that serializes these values back to text needs a look. Tests should pin down that parsing "consumidorFinal" gives 1, that "consumidor_final", "DatosConsumidorFinal" and "ContribuyenteFinal" still give 2, and that NaturalTaxpayer through Special keep the values 0 to 5.